Amounts in bank return files are fixed-width digit fields with the last two digits as implied cents, so "0000000015000" means 150.00. Nothing guarantees this reading holds when the process runs under a culture other than the Brazilian one, such as en-US. A misread would record payments with the wrong value, silently. A regression test should confirm that a liquidation under an English culture records a receipt of exactly 150.

The return-file tests build a charge with MontarCobranca, register receipt types and return occurrences with Novo, produce a Banco do Brasil file with ArquivoRetornoBB, and run it through Processador, Processar and Persistir. All of them run under whatever culture the test thread already has. So nothing checks how the amount field is turned into a decimal when the culture changes. I still need to look at how ProcessadorRetornoCobrancaEscritural reads that field. If it divides the integer by 100, culture does not matter. If it inserts a separator and parses with the current culture, en-US could turn the value into 15000 or 1.5, or make it fail to parse.

I'll write a test that sets up the scenario from scratch. It configures a "CE" receipt type as both the default bookkeeping collection and the default receipt type, and adds a liquidation occurrence "06" for the charge's bank. I considered an invariant-culture parse check at the helper level, but I'm rejecting it because it would not exercise the real path from file to persisted Recebimento. I'm also rejecting a culture-forcing test base class, because this only needs to be done once.

The test switches CurrentThread.CurrentCulture to en-US only for building the return file, processing and persisting, and puts the original culture back in a finally block. This keeps other tests on the same thread from being affected. It then asserts that ProcessouAlgumRegistro is true, using the log dataset as the failure message, and that exactly one receipt exists for the document, with ValorRecebidoRecebimento equal to 150m.